Price cells that carry a currency marker, such as "EGP 12.50", "12.50 LE" or an Arabic abbreviation like "ج.م", are still not imported cleanly. Currency codes are meant to be tolerated, so these prices should parse as plain numbers instead of being refused or flagged as ambiguous.

Right now `PriceListNumericParser` runs the currency regex (the codes EGP, LE, USD, SAR, AED, EUR and GBP, plus the Arabic ج م and ر س forms) only to decide whether any other letter remains. It throws the stripped result away and keeps going with the original `text`. The later checks treat letters next to digits or separators as OCR ambiguity, so the currency letters are probably still there when they run and would likely trip them. That defeats the point of tolerating currency markers.

I'll keep the stripped string in a local, trim it because removing a code leaves stray spaces, and reuse it for the letter check. The early refusal still returns the original `text`, so callers see what was actually in the cell. Only after that check passes do I reassign `text` to the stripped value for the rest of parsing. Tests should cover a code before and after the number, the Arabic abbreviations with and without a dot, and a leftover letter such as "12O" that must still be refused.